On Mono, the two-line column headers in the FormKurikoshi grid can end up shorter than their text, because Mono does not resize headers when header text changes. Auto-sized headers should fit multi-line header text in every grid, not just this form.

Right now FormKurikoshi calls AutoResizeColumnHeadersHeight on dataGridViewEx1 after it rewrites the header text. The grid's own OnPaint only ensures the header is tall enough for SampleText plus 2. I'd rather fix this once in the grid. In OnPaint, when ColumnHeadersHeightSizeMode is AutoSize, I'll also take the largest measured HeaderText of the visible columns, plus the same 2. Grids with a fixed header height stay as they are, and the form-specific call can go.

The test has to change too. Because the resize now happens during painting, the test must call grid.Refresh() before it reads ColumnHeadersHeight. The current check uses >= against the measured text height of column 6's header. A height exactly equal to that still clips on Mono, so I'll make it strictly greater.